The helper that checks whether a value read during a logged test step fits an expected pattern has two parameters with meaningless names, so the code never says which one is the read value and which is the pattern (a range like "2..5", a limit like "<10" or ">3", or plain text). Readers of the helper and its comments have to work out the roles from how each argument is used. The wanted outcome is that the names say what each input means, with matching names for the derived locals. Behaviour must stay exactly the same.

proofIfVar1PartOfVar2 takes var1 and var2. From the body, var2 is always what gets inspected for "..", "<" or ">", and var1 is what gets parsed as a number and compared against the bounds. So var2 is the expected pattern and var1 is the actual value. The doc comment above the method already speaks of "a pattern", and the inline comments speak of "the value" and "the read value". Only the identifiers still say var1 and var2, and the derived names var1Value and var2Backup carry the same opacity into every branch.

The fix is a rename and nothing more. I'll call the parameters value and pattern. The parsed number becomes numericValue, because it is the numeric form of value and is declared separately in the range, "<" and ">" branches. The saved copy becomes patternBackup. I'm not touching any condition, parse call or culture argument. The comments already describe the current behaviour, including the quirks they point out, and keeping this purely a rename means no test should change. Any behavioural questions those comments raise need their own review and shouldn't be mixed into this.

There is one wrinkle. In the "<" and ">" branches the code reassigns the parameter to the text after the last separator, and then restores it from the backup before the text fallback. After the rename, pattern briefly holds just the limit, which is a little misleading. I could introduce a separate local for the limit instead. That would change the structure of those branches, though, and I want this to read as an obvious no-op. The comments right there explain that only the text after the last separator is used, so I'll keep the reassign-and-restore shape.

Scoping needs a check. The three numericValue out-variables are declared in separate if-statements inside separate blocks, exactly as var1Value was, so they don't collide. The name value is not a keyword in an ordinary method. It only has meaning inside set, init and event accessors, so using it as a parameter name is fine here. The method is private, so callers can only be inside the same class. I still need to search them for named arguments like var1: or var2:, which would stop compiling. I also need to check for any XML <param> tags on this method that name var1 or var2, since they would then point at parameters that no longer exist.

Behaviour to keep stable: ".." is checked before "<" and ">". Only the first two pieces of a range are used. Range bounds are inclusive. The "<" and ">" limits are strict. Non-numeric range bounds match only when the value equals one of the two bounds exactly. A non-numeric limit falls back to an exact comparison against the whole original pattern. Anything else is a plain equality check.

Tests should pin exactly those facts so this rename, and any later behaviour change, is held against them. "3.5" against "2..5" passes, and so do "2" and "5". "B" against "A..C" fails while "A" passes. "9" against "<10" passes and "10" fails. "x<10" behaves like "<10". "4" against ">3" passes and "3" fails. A pattern such as "<abc" matches only the identical string "<abc". A plain pattern matches only an identical value. These cases should all pass before and after the rename without edits.